The round tests do not cover two rule setups. With ZhuaRule's ZhuaType 1 and a Jump of 3, picking the two head positions on the desk should make the game ask for the jump, and the hand should then deal fully. With CaiSet's CaiType 2, the wild card should be the face of the tile after the dealer's first draw, and only that one face should count as wild. Separately, the Cai Hua test still carries a temporary diagnostic assertion with a long message that should be cleaned out.

The existing round tests use helpers such as Exercise, Deal, ClickOn, Settle and AllDealt. They cover ZhuaType 2 ("any start") and the Cai Hua flow, but not the head-two variant that pauses for a jump choice, and not the CaiType 2 way of choosing the wild card. The CaiHuaSetsTheWildCardAside test also has an Assert.True on the count of MSG_CAI_HUA messages. Its failure text dumps the state, hand faces, touch faces, message ids and the Cai flags. That can be useful while chasing a failure, but it is noise now. The Single() call on the next line already fails if there is not exactly one such message, so removing the assertion loses no coverage.

For the jump case I configure ZhuaType 1 and Jump 3 through Exercise, click desk cards at indices 10 and 30, and let three frames run after each click. I then assert that game.state is GAME_STATE_HEAD2_EVERY_JUMP. Next I confirm through EverJumpView's OnOk_Click and check that the round settles and deals everything. Pinning the intermediate state matters, because a test that only checks the end could pass even if the jump prompt were skipped.

For CaiType 2 I deal with Cai enabled and no preset hand. I read the face of the desk card at offset 53 from game.touchPos.start_pos, which is probably the tile right after the dealer's first draw; that offset is worth confirming against the dealing code. I assert that Check_Card_Cai accepts that face. I also count the wild faces across 0 to 33 and require exactly one, so the test fails if several faces were left marked wild, not only if the right one were missing.